Two state bugs show up after the GUI fade-out and after returning home from a POV scene. The fade-out frequently leaves the GUI marked as active even though it has faded away. The cursor and canvas cleanup after going home run while the old scene is still loaded. Both should reflect the real state once the transitions finish.

The fade-out coroutine lerps the canvas alpha and only clears GUIActive through an early exit when the lerped alpha is approximately 0 and firstDone is true. As the existing comment says, Lerp hits exactly 0 only at t equal to 1, which the loop condition excludes. So that branch seldom fires, and GUIActive stays true after the fade. I keep the early exit but also set GUIActive to false unconditionally once the loop ends, next to the resets of ResetPOVBool and fadeRunning. That way every path leaves the flag cleared. Clamping the lerp or loosening the tolerance would still depend on timing.

In the return-home coroutine, UnloadSceneAsync is fired and not awaited. The old scene is still active when the next steps run: the cursor handling and the lookup of another Canvas-tagged object to hide. Yielding on the unload makes those steps run afterwards. A test should check that GUIActive is false after a fade and that the cursor state holds once the unload completes. It is probably worth checking whether anything else relies on the unload returning immediately.